The chart option forms disagree on how they open the text-formatting dialog for a label. The Pareto form calls AxisHelper.EditFont. The Mosaic form calls ShowTextFormatDialog, the QC plot form calls EditTextButton, and the bar chart form calls EditTextLineWithButton. All four do the same job: edit the font and format of a title, legend label, axis label, data label or comment from a button. Every form should use one consistently named entry point for this. That makes the behaviour easier to follow, keeps the forms in step, and stops the duplicate helpers from drifting apart.

Right now the Pareto form's button handler uses a Select Case on the clicked control's name. Each case sets CurrentStep and then calls a helper routine, mostly one of two AxisHelper routines. EditTextLine takes two integers, a caption, the text object and the form kind, and handles line editing. EditFont takes the button itself, the text object, a caption from StringTable.ReadString and CInt(FormKind), and handles formatting. EditFont covers many targets: the Labs.Title1 and Title2 slots, Legend.Label and Label2, the axis labels and their Ref labels, DataLabel and DataLabelPct, the group, value and symbol legend labels with their titles, and Labs.Comments.

The other chart forms reach the same kind of dialog under different names. The Mosaic form uses ShowTextFormatDialog, the QC plot form uses EditTextButton, and the bar chart form uses EditTextLineWithButton. The argument shape is the same everywhere: control, text object, caption, form kind. So the split is in naming, not in what the call needs. The goal is to move every form onto a single name, EditTextFormat, and this form's part of that is to switch each EditFont call over to it.

I keep the argument lists exactly as they are. Nothing else changes in this file: the CurrentStep values, the string IDs, and the index lookups through _barChart.Legend.GroupOrder, _intArray4 and _intArray3. The EditTextLine calls are a different operation and stay untouched. I also considered keeping EditFont and having the other forms call it instead. I prefer EditTextFormat because it describes what the dialog edits, while "Font" undersells it, since the same path handles titles and number-style labels.

There are edge cases where the selection-dependent indices feed the call. Button12, Button07, Button093, ParetoButton04/06/08 and Button4 compute a slot from SelectedIndex + 1, and in Button4's case that index goes straight into Labs.Comments. Those expressions stay as they are. The rename must not change which element is passed, because the helper probably writes back into that object in place.

Other changes follow from this. AxisHelper has to expose EditTextFormat with a signature that accepts this form's CInt(FormKind) and the other forms' FormKind, LineVariant and FormType arguments. The old names, EditFont, ShowTextFormatDialog, EditTextButton and EditTextLineWithButton, need a look across the project. Once nothing calls them they can probably be removed or folded into the new routine. I should also check that no other form still uses any of them.

A test should pin down two things. Clicking each formatting button on the Pareto form should open the dialog bound to the same text object as before, for example RefreshButton to Labs.Title1(2) and ButtonNC4 to DataLabelPct. The caption string ID and CurrentStep should match what they were. For the list-driven buttons, a test should choose a non-first item and confirm the mapped index, through GroupOrder, _intArray4 or _intArray3, still selects the right legend entry.